In batch mode the upload or sync runs on a pool thread. When something there opens a dialog, the dialog service reads the main window to use as owner and fails instead of showing the message. Dialogs opened off the UI thread should simply open without an owner.

The dialog service's owner property reads Application.Current.MainWindow and uses it when it is visible. WPF only lets the main window be read on its own dispatcher thread. The batch runner works on a pool thread beside the shell's start-up, so any dialog it raises probably fails with a cross-thread exception before it is shown. That buries the real message, and batch mode also now does its own version check. I will test Application.Current?.Dispatcher.CheckAccess() first and read MainWindow only when that is true; otherwise the owner is null. A null Application.Current also ends up as null through the null-conditional.

I could marshal the read through Dispatcher.Invoke instead. But a window created on the pool thread cannot be owned by a window on another thread, and invoking could block if the UI thread is busy. I will extend the class summary to say that off-thread dialogs get no owner. Tests should check two things: called from a non-UI thread, the owner is null and nothing throws; called on the UI thread with a visible main window, that window is still returned.